On the business and exhibit search pages, a search word that contains "and" or "or" (for example "Light and Sound" or "Lamp or Bulb") does not find the matching company or exhibit. The text is altered before lookup. Searches should match exactly what the visitor typed.

On both search pages, the code-behind passes each search box through Common.Common.PreventSql before calling the lookup. That covers TxtAtrName and TxtPdtKey on one page, and TxtExhiName, TxtBussName and TxtWord on the other. PreventSql probably strips or rewrites words like "and" and "or", so the term that reaches the query no longer matches names containing them. I will drop that call and keep only Trim(). I am not adding special cases inside PreventSql, because any list of blocked words will keep mangling real names. Other pages may use the same pattern and need a look.

At the BLL level I want tests that show GetSelectedActor, GetProductList and GetNewsLikeNewsTitle match such text as typed. At the web level I want a Theory that posts the word into the named box on /SelectBussMgr7001.html and /SelectExhiBitMgr7002.html. It should assert that the response contains the word followed by " 15001", using rows from tests/data/15_review.sql.